Both players in a networked round are started with their playing state taking the wrong values: the intensive flag and the remaining time get mixed up. The timer and intensive-mode behaviour then go wrong when a round begins and when a play update arrives. Each player needs to start with the correct remaining time and the correct intensive setting.

In two places in the network handling, once when a round starts after SetSimul and once in the play update after SetSimul/SetHomerun, each of awayPlayer and homePlayer is configured. Then it calls SetPlaying(intensive, remainTime). The order of those arguments is probably the reverse of what SetPlaying declares, with remaining time first and the intensive flag second. I should confirm the signature before editing. If the parameter types let the call compile anyway, for example a bool-to-numeric conversion, the values get swapped without any warning. That fits the symptom: wrong timers and a wrong intensive state.

The fix is to pass remainTime first and intensive second at all four call sites. I am not reordering the parameters of SetPlaying itself, because other callers probably depend on the current order. Neither the home and away pair nor the start and update paths should be left inconsistent. I will also search for any other SetPlaying call that has the same inversion. A test should start a round and process a play update with distinct values for remainTime and intensive, then assert that each player holds exactly those values.